The settings screens have little test coverage beyond the keyboard page. Four things need checking. The controller key page, opened with no gamepad attached, must not take a keyboard key as a pad binding, and Escape must back out of the wait. The puzzle key page must swap keys on a clash, save them and reset through the confirm window. The how-to page must change tabs and slides by keys and wheel. Its tutorial replay must really return to settings. Today, wrapping from the last slide to the first leaves both arrows hidden.

Today the test helper that fills in a key page works only for the keyboard page. It loads "Settings_ConfigKeyboard", sets the BASIC list's eType to E_KEYBOARD and builds one page with a Row_A/Key_A. The controller page has the same shape and differs only in prefab key and type. So I will make that helper take both as parameters and keep the keyboard version as a one-line call, instead of copying the body. With it I can open the controller page with Gamepad.current null. In that state, A (L) should open the confirm row, so IS_SELECT drops to false. A keyboard key (P) must not be taken: userController[0].A stays unchanged, and userKeycode[0].A is still Key.L. Escape should make IS_SELECT true again and leave the Settings scene and its Settings_Keyconfig alive.

The puzzle key page needs more scaffolding. Its controller has to hold a PS_BtnChangeKey per E_KEY_ACTION up to and including MAX, where the last one is the reset row. It also needs a selected button, the two tabs and menus, and one page for the keyboard tab's scroller. I will create each button as a new GameObject and parent it under the list, so each one gets its own key icon and the icon's sprite name can be read per action. The test then does several checks. It binds B to paint and expects check, which held B, to take A, with both icons updated. It moves down three rows to hint, binds X and expects mark to take Y. It leaves, boots again from the same install and checks that all four persisted. Then it moves down four rows to the reset row and confirms Win_Confirm with "1". At the end A, B, X and Y are back in place and the paint icon reads keyA.

The current how-to test does not test the way back. It calls changeScene to SETTINGS with TransitionPage set to SOUND and sets timeScale by hand. That proves nothing about the real return path. I will build a usable puzzle scene instead: a PS_GameMng whose tutorial prefab holds a step, the cut-in controller, the BGM slot set to PUZZLE, and the companion's three empty hidden-part patterns. The test then presses SELECT (Tab) in the puzzle and answers Win_TutorialSkip with "1". It expects to land back in Settings with the how-to page open and IsRePlayTutorial cleared. The quick button test stays, but it is reduced to "goes to Puzzle with IsRePlayTutorial set".

For navigation, each slide set now gets its own scroller with three slides and its slideType. Then I can check the shown page number across several inputs. R1 (U) goes to 2. The wheel up goes back to 1. L1 (E) wraps to 3. R1 again wraps to 1.

That last wrap exposes a bug in PS_PageScroll._checkArrow. At page 0 it hides only arrowL, and at MaxPage it hides only arrowR, without showing the opposite arrow. Coming from the last page, arrowR was already hidden, so after the wrap both arrows are gone. The fix is for each end branch to show the other arrow as well. The test asserts arrowR is active and arrowL inactive after the wrap. The one-page case does not change: page 0 still wins, and only the left arrow is hidden.

Tabs need edge checks too. R2 (O) opens the second set, closes the first and hides the tutorial button. X (I) there must not leave Settings. L2 (Q) twice wraps through the first set to the third, and R2 from the third wraps to the first. X on the first set then starts the replay, and the test checks Q0_001 as the last play.